The codebase still uses the old LanbeRex namespaces and the BRILEVIODataObject type name, but the product is now NWS_Desktop. The maintenance-task CSV importer should fit the renamed project and build next to the other importer code in the same class.

Today this importer sits in LanbeRex.DataConnection. It pulls in LanbeRex.Helpers and LanbeRex.Models, and ImportMaintenanceTasksFromCSV takes a BRILEVIODataObject. The project is moving to the NWS_Desktop root namespace, and the data object is now NWSDataObject. The category importer already declares DataImporterCSV as an internal static partial class in NWS_Desktop.DataConnection. If this file keeps a non-partial declaration in the old namespace, the two halves no longer form one class. So I move the namespace and usings to NWS_Desktop, mark the class partial, and change the parameter type.

I leave the parameter name _brilevioDataObject as it is to keep the change small, as the other files do. The body's logic stays the same. Callers and the rest of the solution need the same rename, and that part needs a look. The main check is that the project compiles and that both importer methods can be reached through the one DataImporterCSV class.